The list of EVV questions that were left unchecked without a reason always ends with a stray trailing newline. When it is shown to the user inside a message, this leaves an extra blank line. The list should keep each question on its own tab-indented line, in the same order. There should be no newline after the last entry, and the result should still be empty when nothing is missing.

Right now EvvQuestionsWithoutReasons checks three pairs in turn: PatientAgreesWithService, PatientAgreesWithTimeOfService and PatientIsWillingAndAbleToProvideSignature, each with its reason. For every question that is unchecked and whose reason is blank or whitespace, it appends a tab, the question text from TelevisitConst and then "\n". The newline is attached to every entry, so the returned string always ends in one whenever anything is listed. I could trim the end afterwards, but trimming would also remove any whitespace that happens to end a question text. I would rather put the newline between entries. The same condition is also repeated three times. A small local function that takes the checked flag, the reason and the question removes that repetition. It adds "\t" before the first entry and "\n\t" before each later one, so joining happens in one place.

An empty result still comes back as "", so a caller that tests for emptiness behaves as before. Callers that build a message from this string probably need a look, because any of them that relied on the trailing newline before appending more text now has to add its own separator. A test should check the cases of no missing questions, exactly one, and all three. It should confirm that every entry starts with a tab, that the order is preserved, and that the string never ends in "\n". It should also cover a checked box with an empty reason and an unchecked box with a whitespace-only reason.